Every integration test class in the test project opens its own MySQL connection. Each one reads the "sc" connection string from ConfigurationManager and repeats a small private helper that runs SQL statements. In the reports tests, that helper also binds a hard-coded @texto parameter to every statement, including DELETEs that never use it. The duplication makes the tests harder to read and to keep consistent. The tests should share one way to reach the test database and run setup and cleanup SQL, and the reports tests should pass their long RTF text only to the insert that needs it.

In this test class a static Cadena field reads ConfigurationManager.ConnectionStrings["sc"] and is used three times: for the _ci field, again for the local ConnectionInformation in the printing helper near the end, and for the MySqlConnection in the Sql method. The constructor calls Dispose first to clear leftovers, then passes several INSERT statements to a private static Sql method. That method builds a 120-paragraph RTF string, opens a MySqlConnection, and for each statement creates a MySqlCommand, adds "@texto" with that string, and executes it. Only the SOL_SEGURO_POLIZAS_TEXTOS insert refers to @texto. Dispose runs its DELETEs through the same method, so each cleanup builds the RTF text and binds a parameter nobody reads.

The other test classes in the project (EFact, Poliza, Busqueda) each carry their own Sql helper, and Poliza and Busqueda their own copy of the connection-string field. The fix is one shared helper class, Bd, with a Cadena property and a Sql(params string[]) method for plain statements. Any test that needs parameters also needs a way to pass them. I'm adding Bd.Ejecutar for that, taking one statement plus values that bind positionally as @p0, @p1 and so on. Each class could keep a parameter-aware local helper instead, but that is the duplication I want gone. Positional names keep the call short and avoid a dictionary at each call site.

With Ejecutar in place, the TEXTOS insert comes out of the Sql batch and becomes its own Bd.Ejecutar call after it, using @p0 in place of @texto, with the RTF expression inlined as the argument. The comment about the text moves with it. Order still matters: the policy, items and coverages inserts run first and the texts row comes after, which keeps the original sequence. SEGURI_CORREOS_GRUPO, which came after TEXTOS in the old batch, now runs before it. That is harmless because the two tables don't depend on each other.

Dispose keeps the same DELETE statements and only changes to call Bd.Sql. The printing helper swaps Cadena for Bd.Cadena. The using MySqlConnector directive goes, because nothing here touches MySqlConnection anymore. System.Linq is still needed for Enumerable.Range and Select in the RTF builder. ConfigurationManager is still used to read CarpetaImpresion, so System.Configuration stays.

Bd itself has to open a fresh connection per call, or per batch, just as the removed helper did. That matters because Dispose runs both from the constructor and from xUnit at the end of each test, so the helper can't hold shared state. Ejecutar should add parameters as "@p" + index using AddWithValue, which matches how the old code bound @texto. The other classes move to Bd.Sql at the same time, and EFact's SRI startup and its parameter inserts likely go into a similar shared place. That part still needs checking where it lands.

No production behaviour changes, so the existing tests are the check. The constructor must still insert the RTF row for policy 990001 with all 120 paragraphs intact. The print tests that count PNG pages depend on that text running past one page, so they will show whether the parameter reached the TEXTOS insert. Cleanup must still remove every row keyed by Clave, and the tests should run back to back without key collisions.